Today, when this post's number matches no supervised station, or that check fails, the attach dialog opens on its own. That is intrusive. The check should only hide the banner when a station already carries the number. Attaching should instead be a deliberate action an authorised operator takes from a station card.

Right now VerifierRattachement looks up the number among supervised stations and always posts a callback to the dispatcher. If connu is false, that callback calls ChoixRattachement with a PosteDistant built from _c.Cfg.Id and the number, so the attach dialog appears unprompted. If connu is true, it sets _rattachementFait and collapses BandeauRattacher. I want to keep only the second behaviour. So I'll return right after the lookup when nothing matches, and the callback will only handle the hide case. I'll also update the doc comment, which still says it offers to attach this post.

The attach entry point moves to the station card's context menu. There, "Affecter ce poste…" shows only when _c.Operateur.PeutRattacher is set. It passes that card's Id, Numero and Client, not this post's Cfg.Id, so it no longer needs this method. A read failure is swallowed by the empty catch and leaves connu as it was, which is probably false. In that case the early return means the banner stays and no dialog opens. A test should check that a non-matching number opens no dialog and keeps the banner, and that a matching number collapses it.